The batch data-merge confirmation dialog cannot be used today. The window has no way to be built around its view model, does not load its markup, and nothing happens when the user picks either choice. The title-bar close button is still present even though the class is meant to hide it. I want the dialog to open for a given batch merge, show its content, and close through its own two links. After it closes, its result should hold the user's choice, or the default when they cancel. The sibling confirmation dialogs need the same fix.

Right now `BatchDataMergeConfirmWindow` is a plain, non-partial `Window` subclass. It declares its own internal fields for `root`, `pathBlock`, `confirmCheckBox`, `firstLink` and `secondLink`, and it holds a readonly `viewModel` field. It has the `GWL_STYLE`/`WS_SYSMENU` constants and the 32-bit `GetWindowLong`/`SetWindowLong` entry points, but I can't find anything in the class that calls them. Nothing gets the view model into the window, nothing calls `InitializeComponent`, and nothing sets `Result` or `DialogResult`.

I'll make the class partial so the markup compiler supplies the named elements and `InitializeComponent`. The hand-written fields would then clash with the generated ones, so they have to go. That is better than keeping them and wiring the elements up by hand, and it matches the other confirm windows. The constructor takes the view model, stores it, sets it as `DataContext`, sets `Result` to the default, and then loads the markup. Clearing the system-menu bit has to wait for `SourceInitialized`, because the window handle doesn't exist while the constructor runs. `OnOk` takes `viewModel.GetResult()` and `OnCancel` resets to the default. Each then sets `DialogResult`, which also closes the window.

The markup probably still needs a look to confirm that the two hyperlinks' Click handlers are named `OnOk` and `OnCancel`, and that the element names match the fields being removed. Setting `DialogResult` only works when the window is shown with `ShowDialog`, so callers should be checked. Tests should pin down three things: OK yields the view model's result, Cancel yields the default, and the shown window's style no longer carries `WS_SYSMENU`.